The combat rules tests are crowded and in the wrong places. The upgrade test and the building test each spend most of their length re-checking how gold and steel costs grow with every click, and that detail makes them long and fragile. Meanwhile the long walk through all fourteen bosses (each reward, the next boss's HP and name, and the final restart) sits among the worship tests, where it has nothing to do with worship. I want the combat tests to check only the upgrade level milestones, the caps and the resource refusals, and the boss progression test to live with the combat rules.

The upgrade test currently clicks attack four times and the attack-CD upgrade once. After the four attack clicks and again after the CD click it asserts exact gold spent, the new `costGold_AddATK` and `costGold_costAttCD`, and the new ATK and AttCD. Only then does it jump `hero.LV` to 49, 74 and 99 to check the milestone increments. The building test does the same kind of thing: it builds three times and checks gold spent, steel spent, the new steel price and the produced amount shown in `txt_solds1`, all before it gets to the "not enough" messages and the price cap. The cost-growth arithmetic is what makes these tests long and what ties them to every price constant. It is not the rule each test is named for.

I am dropping the early click loops and keeping the parts that pin the actual rules. In the upgrade test that means the hero starts fresh, `LV` is set straight to 49, and one attack click should give ATK 4 with `AddHowATK` 2. At 74 the CD click gives AttCD 1.584 and leaves ATK at 4. At 99 one more attack click gives ATK 12, `AddHowATK` 4 and AttCD 1.2672. These expected numbers differ from the old ones only because the earlier clicks no longer happen. The overflow check at 8999999999999999999 stays exactly as it is. I fold the ATK/AddHowATK pairs into tuple asserts so each milestone reads as one fact. The test name changes to say what it checks: milestones, caps, and needing resources.

In the building test I open the building panel first and then set gold to 100000 and steel to 5, so the first build is refused for steel alone. Then gold goes to 0 and the message becomes "金币 钢铁不足。". With nothing ever built, the count for building 2 must still be 0, not 3. The price-cap part after that is unchanged. Setting resources after the clicks matters only in that the panel opens regardless, so the order is about readability.

The boss walkthrough moves out of the worship tests and into this file as-is. It hires twelve, sets every soldier to ATK 1000 and AttCD 1, and for each of the fourteen bosses it forces HP to 1 and runs `C_Client.change_Both` until `isWin`. It checks the added evolution slot, the boss sprite name, the gold bonus for the first two bosses, the percentage ATK rises (at least 1), the truncated CD cuts, the three chests at boss 4, the bread and magic bonuses, and the relic levels. It then confirms the next boss's HP, name, title and button text. After the last boss it checks that the 圣龙项链 relic is held. It checks that an empty player name is refused with "名字不能为空" and that the panel stays up. Then it restarts and expects boss 0, a clear count of 1, "[地狱恶犬]", 100000000 total HP, and relic names and levels kept. It uses `Sum` and `Select`, so this file needs `System.Linq`, which the worship file then no longer needs.

The edge cases that matter are in the boss table. The `up` helper must return the value unchanged when the percentage is zero and add at least 1 otherwise. The CD cut is truncated to four decimals before it is subtracted, and it is compared to nine places. Boss 4 skips the bread/magic check because its reward is chests. The loop breaks at 13 before reading a next-boss HP, since the HP array has only thirteen entries.

Other test files are being reorganised at the same time, but this file stays a plain `GameTest` and needs nothing from them. What the tests should pin down is the rule behaviour: milestone increments at levels 50, 75 and 100, the long-value caps, refusal with the right message and no state change, and the full boss chain with its restart.